When a file that failed to upload is moved back to its send folder and a file with the same name is already there, the whole scan stops. The remaining files and folders then wait for the next tick. One failed move should not hold up the rest of the scan.

Right now the retry loop builds newFullFile from the parent of folder.Folder and unUploadedFile.FileName. It logs the move and then calls File.Move directly. File.Move throws if the target already exists, and the comment there says the outer catch then ends the whole scan. So one name clash in the send folder stalls every later file and folder until the next tick. I am putting a try/catch around just the File.Move call and logging the exception with _log.Error. The loop then goes on to the next file.

I am not checking File.Exists first. That would still race, and other IO errors such as locks or permissions would still kill the scan, so catching the exception covers both cases. The file that clashes stays where it is and is probably tried again on a later tick. I'll update the comment to match. A test should set up a name clash and check that the scan still moves the other pending files and logs one error.